When the owner window's close is cancelled, for example by a "save changes?" prompt, the native overlay control still closes itself and the window is left without its overlay. The overlay should close only when the owner window actually closes.

Right now the overlay subscribes to ownerWindow.Closing, and OwnerOnClosing calls Close() right away. Closing fires before the close is decided. Any handler on the owner can still set Cancel on the CancelEventArgs and keep the owner open. When that happens the overlay is already gone and nothing recreates it, so the hosted content vanishes from a window that is still open. The fix is to subscribe to Closed instead. Closed fires only once the owner is really closing, so OwnerOnClosed can take plain EventArgs. The System.ComponentModel using is then no longer needed.

I could keep Closing and check e.Cancel, but other handlers may run after ours and cancel anyway, so that check isn't reliable. Closed fires after the close is final. WPF already closes owned windows along with their owner. I still need to check that calling Close() again on an already-closing overlay from Closed does no harm. A test should cancel the owner's Closing and then confirm the overlay stays open and visible. It should also confirm that a real close still closes the overlay.